When an update zip holds many files, the updater hangs at "Unzipping" and never finishes. It should finish the update for large archives too. When unzip or the later copy fails, it should tell the user the update failed and not carry on as if it had worked.

The updater starts unzip with its standard output redirected and then only calls WaitForExit. unzip writes one line for every file it extracts. With a large archive that list fills the pipe buffer, unzip blocks on the write, and WaitForExit never returns. The fix is to read StandardOutput to the end before waiting. Reading it fully is simpler than an async handler, since the output is not needed. While I am here, I also check exit codes. Info-ZIP gives 1 for warnings alone, so anything above 1 shows UnableToUpdate and closes the window. The copy process must return 0. The retry loop also needs a return, so the code does not fall through after Retry or Cancel.

The test should pin the hang itself. I add 2000 empty entries under AeroTimerPlus/many to the built zip. Then I assert that the last one, file1999.txt, ends up in the target folder. The existing checks stay: readme and notes content, other.txt left out, temp files cleaned up.